When a detail/attachment frame initializes, it always runs its browse-view setup for attachments, even when the master frame is not in browse mode, for example while a contract is being added or edited. The setup should run only when the module is actually opened for browsing. That way the attachment page is in the right state for the current mode, and the "add from template" action with the category's templates keeps working on a new contract.

Today OnInitialize calls base.OnInitialize, then OnBuildFilter(true), then OnInitModuleBrowseView unconditionally. The base OnInitModuleBrowseView is empty, but subclasses probably override it to reshape the attachment page for read-only browsing. Because the call ignores the mode, that reshaping also happens when the master frame is in an edit or new mode. I think that can interfere with the attachment page's add actions there, such as the template-based add on a contract. So the fix is to guard the call: invoke it only when MasterFrame is non-null and its ViewMode is ViewMode.BrowseMode. I'd rather gate it here in the template than make every override check the mode itself.

The null check covers frames that have no master frame yet. Those skip the browse setup entirely, and I should confirm that nothing depends on it running in that case. I'll also update the summary to say the setup is called on open for browsing. A test should open a contract frame, add a new contract, and set its category. It should then check that the attachments' add-by-template action is enabled and that its popup lists that category's template names.